Reading the firmware version from the controller always looks like a failure: the decode reports false even when a proper reply has arrived, so callers cannot tell success from failure. A correctly decoded reply should report success. The note on the request builder is also misleading and needs correcting.

DecodeFirmwareVersionResponse sets a local `fail` to false, never changes it, and returns it. It reads the message id, then appends each byte as a character to `response`, leaving the trailing CR LF bytes unread. So every call returns false whatever arrives. Callers probably treat true as success, as the other Decode methods seem to, so the version string is likely being thrown away. I'll drop the unused flag and return true once the text is built. A real failure check, such as on the message id, would be a separate design question. I won't claim one here.

The summary on BuildGetFirmwareVersion says the packet is left unfinished because BuildFinished is never called. But a request with no data is finished by the STXETX_TransmitPacket constructor itself, so that note is wrong and I'll reword it. A test should feed a well-formed firmware reply and check that the decode returns true with the expected text and no CR LF.